This is a readability cleanup in the HTTP/proxy and notification code. A temporary variable exists only to be assigned once, and a notification argument is named `handler1`, which is easily confused with the nearby HTTP `handler`. Clearer names and fewer temporaries make the code easier to maintain, and behaviour must not change.

In two places, the branch that falls back to the system proxy stores `WebRequest.GetSystemWebProxy()` in a local `systemProxy` and then assigns that local to `handler.Proxy`. The local is never used again, so I can assign the call result to `handler.Proxy` directly. Further down, the code builds a `NotificationEventArgs` from `text` when the text does not contain "NEGOTIATED" and passes it to `NotificationOccured`. The variable is called `handler1`. In a method that already has an HTTP `handler`, that name suggests a second handler. Renaming it to `notification` says what it holds. The null check on `NotificationOccured` and the call with `null` as sender stay exactly as they are.

These are pure refactors. The order of evaluation and the objects passed along are unchanged, so there are no new edge cases. Along the same lines, `GetJsonResponse` in another file has its `response` declaration folded into its assignment. Existing tests covering proxy selection and notification raising should still pass unchanged, and no new test is needed.